Two timed-execution behaviours have no tests today. The first is a long-running delayed action that reports its own completion: it should block rescheduling until it signals that it is done. The second is the threshold container: it should replace a long pending wait once too many schedule attempts arrive while it is already scheduled. Both rules are easy to break silently. Regression coverage is wanted for each.

I am adding two async tests to TimedExecutionTests, next to the polling test. For DelayedLongRunningAction built with actionWillReportComplete: true, the rule I want pinned is this. After the delay fires and the callback runs once, the action should stay both Working and Pending. Any further Schedule, even with a zero delay, should return false. Only after SignalComplete should Pending clear and Schedule return true again. The test asserts exactly one run after a 300 ms wait on a 20 ms delay. That checks the callback ran and was not repeated. The name ThreshholdDelayedActionContainer is spelled oddly, but I use it as it is.

For the container with a threshold of 2, I schedule a 30-second wait first. The next two short schedules should be refused. The third attempt while scheduled passes the threshold, so it should return true and replace the long wait. A run count of one after 400 ms shows the short delay actually fired and nothing ran twice. The exact counting, whether it is strictly greater than the threshold, is something I should confirm against the container code before trusting the assertion. The timing margins are generous so the tests stay stable on slow machines. No production code needs changing.